When a user opens a data set from the menu, the main grid and the detail grid do not reliably keep the column setup applied while loading. Columns the user's level should hide, such as a balance field for a read-only user, can still show, and headers or detail rows may not match the loaded data. The search button icon also fails to load where the path separator is not a backslash. Both grids should keep their configured columns, and the icon should load on any platform.

In the load routine the code fills the DataSet, binds DataGrid1 to BSrc and runs Columnas_Grid to set headers and hide columns by user level. For a relation it binds DataGrid2 to BSrcDetails1 and configures it the same way. Only afterwards does it make TabControlMulti and DataGrid2 visible, and TabControl1 and DataGrid1 are not made visible until after the Try block. My likely explanation is that a DataGridView still hidden, or inside a hidden container, regenerates or rebinds its auto-generated columns when it first becomes visible. That would drop the Visible and HeaderText settings Columnas_Grid just applied. So I make each container and grid visible right before its DataSource is assigned, so binding and column setup happen on a visible control and nothing reapplies later. I prefer this to calling Columnas_Grid a second time after showing the grids, because that would do the same work twice and leave the ordering trap in place. In the non-relational branch TabControlMulti is never made visible, which is the right state for a source such as Excel.

The icon path "Iconos\172.ico" hardcodes a backslash. IO.Path.Combine builds it with the platform separator, and it still relies on the current directory restored in Menu_Form1_Buscar_Click. Tests should open Clientes as admin and check the header text, the visible saldo column, the detail row counts as BSrc.Position changes, and the grid visibility. They should also check that a lower-level user has saldo hidden, and that an Excel set leaves TabControlMulti hidden.